A trigger whose status check sets the start code keeps that code from frame to frame when no later check overwrites it. Every following Update then calls Start again and restarts the trigger. It should start once per check, while the complete and fail codes stay sticky as before.

Update switches on _status to run the status checks, which may set _check. Afterwards it acts on the value: 1 calls Start with TRIGGERED, 2 calls Close with COMPLETE, and 3 calls Close with FAIL. The doc comment says _check is kept from earlier frames when no check runs. So once it is 1, every later frame in which no check overwrites it calls Start again with the current time. That probably resets the trigger's start time or re-fires its start effects. The cleanest fix is to reset _check to 0 right after Start. I could instead reset it at the top of Update, but that would also clear the sticky 2 and 3 values, which the comment says persist. I don't want to change that behaviour here.

One edge case: the reset happens before the checks for 2 and 3, so a 1 cannot fall through to a Close in the same frame. That is unchanged, since they were already exclusive. I'll update the doc comment to say that 1 is cleared once started. I still need to check what value the check for the started status writes, in case it relies on _check still being 1. A test should set _check to 1, call Update twice with no check overwriting it, and assert that Start runs only once. It should also confirm that 2 and 3 still persist.